The test helper that makes the kiosk look offline changes the PingAddress app setting inside the running test process, forcing the read-only appSettings collection open through reflection and putting the old value back afterwards. This is fragile. The change is process-wide, so it can leak into other tests running alongside, and it only helps if the program re-reads the setting each time. Offline tests should see a ping address that does not resolve, everything else should keep the normal configuration, and a failure inside an offline test should still fail the test with a readable message.

Today the `Setting` helper gets the `IsReadOnly` property of `NameObjectCollectionBase` by reflection. It clears the flag on `ConfigurationManager.AppSettings`, writes the new value, and sets the flag again. `Setting.Offline()` uses it to point `PingAddress` at "offline.invalid", and `Dispose` restores the old value. That relies on a non-public member of the framework. It also changes a collection the whole process shares, so any test running at the same time sees the kiosk offline. And if the program copies the setting into a static anywhere, probably the case in some handlers, the edit never reaches it.

A cleaner way to get a different configuration is to give the program one at startup. I will read the test domain's configuration file and write a copy beside the binaries in which the `PingAddress` entry "127.0.0.1" becomes "offline.invalid". Then I create a new AppDomain with the same `ApplicationBase` and that copy as its `ConfigurationFile`. A `MarshalByRefObject` runner, created in that domain with `CreateInstanceAndUnwrap`, invokes the test there. The main domain's configuration is never touched, nothing needs restoring, and `AppDomain.Unload` in a `finally` cleans up even when the test fails.

There are a few edge cases. The test is passed as a `CrossAppDomainDelegate`, so it must be a lambda that captures nothing; anything it needs has to be built inside it. An exception thrown in the other domain may not serialize back, so the runner catches it and returns `e.ToString()`. The caller turns a non-null result into an `XunitException` prefixed with "Offline: ". The text replacement only works if the config holds exactly `<add key="PingAddress" value="127.0.0.1" />`. If that entry is written any other way, the copy stays online without any warning, so I need to check the test config matches. The `System.Collections.Specialized`, `System.Configuration` and `System.Reflection` usings are no longer needed.

Every test that uses `Setting.Offline()` in a using block has to move to the new call form. Their bodies must become self-contained lambdas, which may mean creating the handlers or view models inside the lambda. An offline test should show that CheckInternet reports no connection and that the offline path runs. An online test in the same run should still see 127.0.0.1, which shows the main domain's configuration is left alone.